The editor's header panel currently does nothing, so the edit screen never shows which song and chart are open or whether there are unsaved changes. It should display the song's title, artist and BPM, and the chart's mode, level, maker and note count. It should also show the chart's file name, marked with an asterisk while changes are unsaved, so authors know when to save.

Right now EditInfoUI has empty Setup and OnChangedEditorTitle methods, so nothing reaches the screen. I'll give it two TMP_Text fields. One is a title line with the file name, and one is an info line built from bundle.info (title, artist, bpm) and bundle.sheet (mode, level, Maker, notes.Length). Setup keeps the bundle, fills in the info line and then refreshes the title. A chart that has no fileName yet shows "새 채보". An asterisk is added when sheet.IsChange is true.

OnChangedEditorTitle is probably called by the sheet whenever its change state flips, and that can happen before Setup runs. So it returns early while the bundle is still null instead of throwing. Redrawing on that event is better than polling IsChange every frame. Tests should check that the info line reads like "FirstStep - host (BPM 120)\nMessi Lv.1 / 제작자 host / 노트 8개" after a file is opened. They should also check that editing the level makes the title end with "FirstStep Messi*". How the text reaches the test output still needs a look.